The DICOM read tests route their only image through a parameterised helper, `Image(name, series, instance, acquisition, z)`, which has just one caller. Because the series, instance and acquisition numbers travel by argument position and are then written to other tags, it is hard to see which value lands in which DICOM tag. The test should state the tag values it checks directly in its own body.

At the moment `Image` takes a name, series, instance, acquisition and z, and passes to `Dcmtk.Make` a dump that appends (0020,0011), (0020,0012), (0020,0013) and an image position, using "+te". The parameter order is series, instance, acquisition, but the tags are written in the order series, acquisition, instance. So the call `Image("ct", 3, 4, 5, -7.5)` puts 5 into (0020,0012) and 4 into (0020,0013). That crossing is easy to misread. `ReadsMetadataForDisplay` is the only caller, so the helper gives no reuse.

I will inline the dump into the test as a raw string with literal values: series 3, acquisition 5, instance 4, and position 0\0\-7.5. I still call `Dcmtk.Make` with `dir`, "ct" and "+te", so the file that gets generated is unchanged. Switching from an interpolated raw string to a plain one means the backslashes and brackets must stay exactly as written. The existing assertions must keep passing unchanged, and their expected values should now match what the reader sees in the dump. If another test later needs the same kind of file, a helper with named arguments would make sense then.